The answer drawing window has three problems. First, there is no way to dismiss it with its own button, so users must rely on the window chrome. Second, when the board is saved or checked for emptiness, the code looks for answer images with a .jpg name, but the saved pictures are probably PNG now. Existing answers are then not found or cleaned up. Third, re-initialising the ink canvas can fail because the canvas may already sit inside a panel. Each of these should just work.

Right now btnSave_Click calls CreatePic and then handles two cases. When currBztInkCanvas.inkCanvas has no strokes, or when IsChange1 is set, it builds a path from App.BASE_ANSWER_PATH, the DoubtCode and the one-based index of currimgEntity in imgEntities, ending in "_img.jpg". It then checks File.Exists on that path. If CreatePic writes PNG, which is likely given the transparent background set on the canvas, that check never matches, and old answer files are missed. I'm changing both branches to "_img.png" so they agree. I still need to confirm in CreatePic and any upload or display code that the same extension is used there, and whether leftover .jpg files need handling.

The init code calls BlackPencil, clears the background, and then unconditionally does gridBd.Children.Add(currBztInkCanvas). A WPF element can have only one logical parent, so if the canvas is already in gridBd or in another panel, Add throws. The catch block probably swallows that, and the rest of the setup silently fails. I'd rather not just wrap the Add call in another try. Instead I check Parent: if it is not gridBd, I detach it from whatever Panel holds it, using a null-conditional in case there is no parent, and then add it. If it is already in gridBd, nothing happens.

I'm also adding btnClose_Click, which simply closes the window. The XAML needs a matching button wired to it.

Tests should cover three things: re-running the init without an exception, saving when a PNG already exists so the existing-file branch is hit, and the close button closing the window.